Opening a zipped Collada model (a KMZ or ZIP) whose file is missing or is not a valid archive currently throws out of the loader coroutine. That leaves the caller with no answer. The loader should log the problem and report that no .dae file was found, so the caller can carry on as it does for any archive without a model.

Right now the unzip coroutine wraps PlatformUtils.OpenFile(zipFile) in a using block and calls ReaderFactory.Open inside it. If the file is missing, OpenFile probably throws. If the file is not an archive, the reader factory throws. Either exception escapes the enumerator, so resultFile is never called and whatever waits on it gets nothing. C# does not allow a yield return inside a try that has a catch, so I can't just wrap the whole body. What I can do is put only the open and the reader creation in a try/catch, before any yield. In the catch I log with Debug.LogException, dispose the stream if it was already opened, call resultFile(null) and yield break. After that, the existing using (zipStream) takes over the stream's lifetime for the rest of the work.

The edge case to watch is a stream that opened fine while the reader then failed. That stream must still be disposed, which is why the stream variable is declared outside the try. A test should pin down that a nonexistent path and a plain text file renamed to .kmz each end with resultFile receiving null and no exception. A valid archive should still give back the path of its .dae.